The mission scene setup gives the research, production and achievement windows their 3-second wait before fading by writing `timeToWait` on every script attached to each window. Any other script on those windows gets the same treatment, and it probably breaks the setup when that script has no such field. Only the windows' own scripts should get the 3-second wait. The file's header comment is also stale: it omits the music streamer, wind ambience, colour correction, savegame manager and developer tools this file builds.

Right now the loop walks `GetComponents<MonoBehaviour>()` on each of Canvas/ResearchWindow, Canvas/ProductionWindow and Canvas/AchievementWindow, and calls `s.Set(c, "timeToWait", 3f)` on every one. That only works while the window script is the sole behaviour there. It relies on the assumption that whatever is attached has a `timeToWait` field. I still need to check what `s.Set` does for a missing field, but either an error or a silent write on the wrong object is bad. I'll name each window together with the type that owns the field. Research and production both use `UIResearchWindow`, and the achievement window uses `UIAchievementWindow`. Then I fetch that one component with `GetComponent(type)` and set it. This states the intent outright, and it keeps working when other behaviours are added to these objects, without needing a filter on field presence. If a window lacks that type, `GetComponent` returns null. I need to look at how `Set` handles null, because a loud failure there would be better than silently skipping.

While I'm in the file, I'll also rewrite the header comment so it lists everything the file builds. That covers the menu's developer tools and, in a mission, the music streamer, wind ambience, colour correction, savegame manager and the mission's developer tools. A test should load a mission and check that each of the three windows' scripts reports a `timeToWait` of 3.